The clash-detection code no longer builds against the current shared model enums. The names for clash review statuses and marker statuses have been renamed. Review statuses are now written in upper case, such as NOT_REVIEWED, and the marker status for a resolved issue is now called Solved. The mapping between the results panel's review and aggregate statuses and the underlying clash and marker statuses still uses the old names. It needs to compile again and keep translating each status to the same meaning as before, so that approvals, reviews and solved issues round-trip correctly.

This file has two pairs of translation functions. One pair converts Evvirel.Clashes.ClashReviewStatus to and from ResultsPanel.eReviewStatus. The other pair converts vim.Marker.StatusEnum to and from ResultsPanel.eAggregateStatus. Today they refer to ClashReviewStatus.Approved, NotReviewed and Reviewed, and to StatusEnum.Resolved. Those members now carry different names, ClashReviewStatus.APPROVED, NOT_REVIEWED and REVIEWED, and StatusEnum.Solved, so every one of these references fails to compile. The cause is the rename itself, not any change in meaning.

The fix is to point each case at the renamed member and keep each mapping the same. Approved stays with APPROVED, NotReviewed with NOT_REVIEWED, and Reviewed with REVIEWED. The default branches stay as they are: an unknown review status maps to NotReviewed going in, and to REVIEWED going out. eAggregateStatus.Solved maps to StatusEnum.Solved, and the incoming check that sets Solved now compares against StatusEnum.Solved. I could add casts or aliases that keep the old names alive, but that would leave two spellings of the same status in circulation. Using the new names directly is simpler. The InProgress and Closed branches already use names that still exist, so they need no change.

I need to check that the new members keep the same underlying values wherever statuses are persisted, because a renumbering would quietly shift stored data. Other places that compare against the old spellings also have to move together with this file. These include the statistics counters that check REVIEWED, the group and clash cleanup that tests NOT_REVIEWED, the Navisworks status table, and the marker Field usages. A test should round-trip every eReviewStatus and eAggregateStatus value through both directions. It should also pin down that a marker in Solved shows up as eAggregateStatus.Solved.